The camp UI tests open panels by calling Show() on them directly, or by forcing InBattlePanel visible to start a battle. That skips the real player path: tapping the portal building, the HUD buttons, the search button. Wiring breaks on that path can go unnoticed. Tests should drive the UI the way a player does.

Right now Menu() calls UIManagerCamp.Instance.magicMirror.Show() and returns the menu. The battle test grabs InBattlePanel with GetComponentInChildren (including inactive objects) and calls Show() on it. Both go around whatever a player actually touches, so a broken click handler on the portal or a dead search button would still pass. In this file I'll open the mirror by finding the PortalBuilding with FindObjectOfType and calling OnPointerClick(null). The argument is null because I don't have a real event. I need to check that the handler never reads that argument. Then I run the host for 0.1 as before. The battle test then presses Menu().searchButton.onClick.Invoke(). I keep invoking the onClick listeners instead of faking a raycast, because that tests the wiring without pointer plumbing.

The other test file needs the same treatment: its chest slot and deck panel helpers switch to Tap<PortalBuilding>() and ItemsTests.TapHud("cardsButton"). The assertions should stay unchanged. The battle test still waits up to 20 for the "Battle" scene and a non-null Gc, which now proves that the search button really leads into battle.